DIR parsing breaks when no application template sits at the top level and a stray 0x61 byte with broken contents comes before the real template inside another tag. Both DIR parsers should skip that false hit and still return the real application. Separately, specific-condition timestamps are decoded in the wrong byte order. They should be read most-significant byte first so record dates come out right.

Both DirFile parsers scan the data for candidate 0x61 templates. For each hit they copy the inner bytes and walk them with a TlvReader's EnumerateTopLevel. When the bytes after a stray 0x61 are not a valid TLV, for example a 0x4F claiming more bytes than exist, EnumerateTopLevel throws InvalidDataException. Nothing catches it inside the loop, so one false positive aborts the whole parse and the genuine template further on is never reached. I want to catch InvalidDataException around the inner walk of each candidate and continue the scan, treating that candidate as "not a template". A catch around the whole parse would throw away the later valid template, so it has to be per candidate. TlvReader itself keeps throwing on bad lengths, and the existing assertion that it throws must still pass. The existing MalformedDir expectations, one "innerTLV" warning and the TACHO label, must also hold in both parsers. The new test uses a nested case, a 0x70 wrapper holding the bad 0x61 and then a valid one, and checks that each parser yields exactly one application with AID FF544143484F.

The specific-conditions decoder builds each 4-byte timestamp with data[offset + 3] as the most significant byte, which is little-endian. The field should be big-endian, with offset + 0 most significant. The type byte at offset + 4 stays where it is. The current test reverses the output of U32 to fit the wrong order, which probably means U32 already emits big-endian bytes. So the test should feed U32's bytes unchanged and keep expecting the same decoded records.